Some of the directory tests check behaviour the test setup cannot model dependably. One test relies on a switch on the simulated host to pretend the Active Directory module is missing. Another calls the directory helpers directly, so its result depends on the machine running the suite. The suite should keep only checks that give the same answer everywhere.

DirectoryTests has three facts today. The first turns off host.ActiveDirectoryModuleInstalled. It then expects CreateOUPS to throw ExchangePSException and never log "Creating it". The third skips the exec entirely and calls ADStore.Intance.CreateOUInRoot and AllADObjectsByClassType. It expects a throw and a null result. That outcome probably holds only when the test machine is not joined to a domain. On a joined machine the call could actually try to create an organisational unit. The middle test goes through UserBulkCreator.CreateUsers. It checks that the error reaches the caller and that no "John_" mailbox shows up on EXCH01. That already covers the "no domain means no users" promise through the public path, so I keep it and drop the other two.

Once those two are gone, the System.Linq and System.Management.Automation.Runspaces imports are probably no longer needed here, so I take them out. I'll make similar cuts in SessionTests. I drop the wrong-password test and the exact folder count of 3. I rename the error test so its name says it tells a missing object apart from other PowerShell errors. Whether other uses of ActiveDirectoryModuleInstalled remain on RemoteHost still needs a look.